If a player types a semicolon into the name field when creating or editing a user, the saved user data breaks, because the semicolon is also used to separate the saved fields. The name should be stored without any semicolons. For example, typing "Al;a" should save the user as "Ala".

Right now startPress reads the text from the UserEditName InputField once, just to check that it isn't blank after Trim. It then reads the same field again to fill userBean.name. The raw text, semicolons included, goes into the bean along with id and picture. Semicolons separate the saved fields, so a name containing one probably shifts or splits the fields when the data is read back. I'll remove every ';' at the single point where the text is read. Then userBean.name takes that cleaned local value and doesn't read the field a second time. This keeps the check and the saved value identical, and persistence code that other data may depend on stays as it is.

There is one edge case. A name made only of semicolons, or of semicolons and spaces, becomes blank once they are removed, and the existing Trim check then rejects it with the failure sound. That is the right result. The test types "Al;a", taps Start, and expects the single stored user to be id "1", name "Ala", picture "1".